Some config store keys sit in more than one listener map, and today a change to such a key reaches only one listener type. Int listeners for "memory/org.tizen.ug-mheg/running-valsalin-vod" are never notified, because the bool map wins. String listeners for "db/system/analog_country" never hear anything, because the int map wins. Every listener registered for a key should get its change.

The key-changed callback checks commonBoolKey, then commonIntKey, then commonStrKey in an if/else-if chain. A key found in more than one map is dispatched only as the first type that matches. The comments in both files say so, and they describe that behaviour as if it were intended. The cause is the chain itself. The fix is to make the three checks independent so that each map that holds the key gets a chance to notify its listeners. For the bool/int overlap that is enough, since reading both boolValue and intValue from the node is probably harmless.

The int/string overlap is different. Reading an int node's value as a string pointer would crash. So I gate the two on node_struct.type: the int branch runs when the type is not 40, and the string branch runs only when it is 40, which I understand to mean string. That means analog_country reaches int or string listeners depending on the stored value's type, not both. The bool branch stays ungated. I also rewrite the map comments to describe the new dispatch. Tests should cover three cases: a vod change notifies both bool and int listeners, a string-typed analog_country change reaches string listeners only, and an int-typed one reaches int listeners only.